The scene text dump lists every enabled Image with a sprite. That includes fully transparent ones, such as the power-up flash overlays that stay invisible until their effect plays. It also gives no sign of how far a cooldown fill has progressed. The dump should report only what is actually visible, and it should show partial fills.

Right now the dumper appends an "[image]" line for any GameObject whose Image is enabled and has a sprite. It never looks at the colour or the fill. The power-up setup builds full-screen flash images whose colour alpha is 0 until the effect plays, so the dump claims they are on screen the whole time. That is noise, and it hides real state. The cooldown images on the power-up buttons are also probably driven through fillAmount. Today a cooldown at any point reads the same as a full image.

I'll skip images whose color.a is not above 0, and I'll add " fill" plus the amount only when fillAmount is below 1. That keeps the usual output unchanged. The amount is formatted as "0.##" with InvariantCulture so the dump doesn't depend on locale, which means the file needs System.Globalization if it doesn't already import it. A test should check three things: a zero-alpha flash doesn't appear, a half-filled cooldown prints "fill 0.5", and a full image prints the same line as before.